The mouse-tracking code in the sector graph tool is hard to read and its names mislead. The variable called `ptScreen` does not hold screen coordinates. It holds the geographic longitude and latitude converted back from Web Mercator, and those values go into the tip's Longitude and Latitude. Locals such as `Mouse` and `Points` are capitalised like types. The distance comment says only that the value is "scaled by 1000" and never names the units. I want the names and the comment to say what the values really are, with no change in behaviour, so the height and tip logic can be checked safely later.

Right now the mouse handler takes `ptMouse`, a point in Web Mercator, and runs it through `Bing.Transform.WebMercatorToGeographic`. It stores the result in `ptScreen`. From that it builds a `GeoLocation` called `Mouse` and measures the distance to `glCenter` with `GeoHelper.GetDistance`, then multiplies by 1000. The same `ptScreen.X` and `ptScreen.Y` are then written to `_tip.Attributes["Longitude"]` and `["Latitude"]`. So the name says "screen", but the value is geographic degrees, which is the opposite of what a reader expects. Every time I trace the height calculation I have to stop and check which coordinate space I am in.

The fix is to rename, not restructure. `ptGeographic` says exactly what `WebMercatorToGeographic` returns. `glMouse` matches the existing `glCenter` naming for `GeoLocation` values, so the distance call reads as the distance between two geolocations. I thought about reusing `ptMouse` or folding the conversion into a helper, but `ptMouse` must keep its Mercator meaning for the earlier code. A helper would hide a two-line conversion for no gain. A local rename keeps the change trivially reviewable.

The distance comment also needs rewording. "Scaled by 1000" hides why the factor exists. As I read `GetDistance`, it returns kilometres, so times 1000 gives metres. That is probably the unit that `height`, the tip and the profile X axis all assume. I should confirm the kilometre return unit in `GeoHelper` before I write that into the comment. If the comment is wrong, it is worse than the vague one it replaces. The comment also gains the tip, because `height` feeds `_tip.Attributes["Height"]` and `["Altitude"]`.

In `FindData`, the local array `Points` becomes `points`, following the usual lower-camel convention for locals. It still starts as null, gets sized to `Graph.DataSource.Height` when the graph, data source and data are all present, and is filled by either the horizontal branch (cos-projected range) or the vertical branch (slant range). When the guard fails, null still goes to `_wnd.DetailData`, so that behaviour stays as it is. Every use is inside the method, so nothing else has to change. I should check that no other member of the class is already called `points` or `glMouse`, which would cause shadowing.

Since the behaviour is meant to be identical, a test should pin that down. For a fixed mouse position and scan location, the tip's Longitude, Latitude, Height and Altitude should be the same before and after the rename. For a given `LidarRawData`, `DetailData` should hold the same points in both display modes, and should still be null when the graph or data is missing.